Several test classes each carry their own copy of the same helpers: one that seeds saved progress in PlayerPrefs and restarts the game, and one that measures the distance between two named objects. The copies should be consolidated into the shared Play harness, so tests stop drifting apart and new tests can reuse them.

Right now Play only offers Restart, which starts the game from whatever is already in PlayerPrefs. Every suite that needs prior progress writes the keys with PlayerPrefs.SetInt and then calls Restart itself, through its own helper. One takes a list of key names with a rule for their values, one writes a purchased gun plus UnlockedMission, and two others have OwnMissionThree and Unlock. Two suites also define the same private static Distance built on GameObject.Find and Vector3.Distance. I add one method on Play that takes key/value pairs, writes each one as an int, and then restarts. Taking explicit pairs rather than a list of names lets every caller state its own values without a special rule inside the harness. Distance becomes a public static on Play, next to Find.

Each caller then has to change. The private helpers go away and their call sites use the new method. Begin turns its key names into pairs, with 3 for UnlockedMission and 1 for everything else. Every Distance call becomes Play.Distance. The existing tests should pin down the behaviour: the saved values have to be visible after the restart, and the distance checks have to keep their thresholds.